The shared tooltip component that every designer and editor control uses to attach hover help is named AABBABBA456. The name tells a reader nothing. In this new-item toolbar designer, the BPMN and UML toolstrips and the "New Item" tooltip title all refer to it. The component should have a descriptive name that says it is the balloon tooltip, used the same way across the codebase. Tooltip behaviour and text must stay exactly as they are.

Right now this designer sets ToolTipTitle to "New Item" on AABBABBA456. It also calls SetToolTip on that same member for theBPMNNewItemToolStrip and theUMLNewItemToolStrip, with "Drag item from toolbar to Whiteboard to create". The comment block above the title line already says "theToolTip", so the member name doesn't even match its own designer label. The field is probably declared once on a common base control. Many controls reach it through this.AABBABBA456 or the bare name AABBABBA456: the document check-in buttons, the item fields, the helper toolstrip, the splitter, and the include-links checkboxes. So this has to be one consistent rename to theBalloonToolTip everywhere. Renaming only here would not compile.

I'm doing a straight rename and not adding an alias property or a new tooltip instance. A second instance would split the behaviour, and an alias would keep the opaque name alive. The declaration and any other references still need a look, including resource or designer files that name the member. Every string and target control stays the same. A check should confirm that the BPMN and UML toolstrips still show the drag hint with the "New Item" title, and that the project builds with no remaining references to the old name.